Two problems in the user module routing need fixing. Pages reached under the /findpass/ path do not resolve to the right template. The page name is taken from the request path, and that prefix is never stripped. Separately, a logged-in user who has no security-question/role record yet makes several user pages throw a null reference error instead of loading. These pages should work for users without that record, treating them as having nothing filled in. Find-password pages should resolve the same way /user/ pages do.

The page name comes from requestPath. The code strips "/user/" and ".html", splits on '-', and takes temp[0] as template_page, which is passed to EgUser. A request like /findpass/something.html keeps its "/findpass/" prefix, so temp[0] ends up as a path fragment rather than a template name. I'll strip "/findpass/" in the same Replace chain. That is the smallest fix and keeps one parsing path. A prefix-specific branch would duplicate the split logic. A plain Replace affects any occurrence of those substrings, but the existing "/user/" handling already works that way.

The second problem is in the handlers that call new Rol().GetRol(LoginAccount.LoginUser.ID). Their results are dereferenced directly: rol.sy_Value, the sy_Key* fields, and rol.CheckMail. GetRol probably returns null when the user has no xy_rol row, which is where the crash comes from. Each guard should read the null case in line with its own intent. In the "all three values set, go to the archive page" check, null means not all set, so I guard with rol != null &&. In the "everything empty" check, a missing record means everything is empty, so it becomes rol == null || (...). In the CheckMail branch, null means the mail is not verified, so again rol != null &&.

I should check whether other callers of GetRol in this file or elsewhere have the same unguarded access. Tests should cover three things: a /findpass/ URL resolves to its template, a /user/ URL still resolves unchanged, and each of the three handlers, given a user with no rol record, takes the empty/unverified path without throwing.